When the cashier prints receipts, shift handover reports and tags through the printer driver under Mono, the text is cut off inside its boxes. The text is drawn out of line with the lines, images and clipping boxes. Driver printing under Mono should come out aligned and complete, the same as it does on Windows.

Every driver-printing PrintPage handler draws in the default page unit, hundredths of an inch. Under Mono's libgdiplus, text is always laid out in points, while lines, images and the clip rectangles around text follow the page unit. The text therefore sits at a different scale from its box and gets clipped. I don't want to rewrite every coordinate in every layout routine. Instead I'll give the Graphics the point unit and a 72/100 scale transform. All layout code keeps its 1/100-inch numbers, and text and shapes then line up. The helper only acts when Mono.Runtime is present, so Windows behaviour is untouched.

The pages of one print job share a single Graphics object. So I reset the transform before scaling, or the scale would pile up on page two and later. The helper goes in the ticket-printing class. Each handler calls it first: the receipt, online order, tag, both shift-turnover pages, and the print page in the other form. Any other PrintPage handlers still need a check. A test should check that the transform is a single 0.72 scale after repeated calls, and that it is unchanged when not running on Mono.